Several folder names, file names and build labels are typed out as raw strings in the app's startup code: the "Logs" folder, the "ElmeVio.db" file, the "Ralrovia Ltd"/"ElmeVio" data directory, the WebView2 folder name, and the "Debug"/"Release" build labels. At least one other component (the panel that opens the logs folder) repeats the "Logs" name on its own. If one copy changes and another does not, the app and its tools look in different places. These names should each be defined once and shared. Paths and labels on disk must stay exactly as they are today.

Right now the startup class builds its paths and labels from inline literals. BuildAppDataPath combines the common application data folder with "Ralrovia Ltd" and "ElmeVio". BuildDatabasePath appends "ElmeVio.db". SetupLogging creates a "Logs" folder under AppDataPath. The WebView2 user data folder is the local application data folder plus "ElmeVio". EnvironmentBuild defaults to "Debug", and SetGtagBuild switches it to "Release". A components class rebuilds the logs path separately with its own "Logs" literal, so the two only match by coincidence.

I want each of these names to come from the shared constants holder, and I want the components code to read the logs folder name from the same place. That way the folder the logger writes to and the folder the panel opens can't drift apart. I could add a helper on MauiProgram that returns the full logs path. But the other call sites already combine AppDataPath with a folder name, so swapping only the segment is the smaller change, and it fits how the rest of the code probably refers to constants.

The main risk is the values. Every constant has to hold exactly the string it replaces, including the space and casing in "Ralrovia Ltd" and the ".db" extension. If any of them differ, existing installs would lose track of their database, logs, or WebView2 profile, because these are real directories on users' machines. The name I'm using for the app-folder constant is a bit unclear, so I need to confirm it resolves to "ElmeVio". EnvironmentBuild probably feeds the analytics tag, so "Debug" and "Release" must keep their exact text or reports would split. I also still need to search the rest of the project for other copies of these literals.

A test should pin down the results, not how they're built. BuildDatabasePath should still end in Ralrovia Ltd, then ElmeVio, then ElmeVio.db under common app data. The logs folder should be AppDataPath plus "Logs". EnvironmentBuild should read "Debug" by default and "Release" after SetGtagBuild. The WEBVIEW2_USER_DATA_FOLDER variable should point to local app data plus "ElmeVio".